Four runtime bugs in the action, task and event helpers need fixing. A sequence whose last action has finished, then is cancelled before the next update, does not report itself completed. When one task removes another during a parallel task update, the removed task still runs in that pass. Clearing an action list ends queued steps that never started. A listener that throws leaves its event locked, so later listeners are not really added. Each case should behave as expected and be covered by a regression test, because these states break game logic silently.

The fixes belong in the action, task and event code, but I want each one pinned by a test in the existing facts. For issue 12.7 I use one CreateActionOnce, call Update once, then Cancel, and expect isCompleted to be true. Cancel probably only sets completion on a path that assumes an action is still current, so this window between finishing and the next update gets missed. For issue 13.35 I add three tasks to the executor. The first calls RemoveAction on the second and returns true. The second would log "removed". The third just returns true. After one UpdateTasks, nothing should be logged and IsEmpty should hold. The parallel loop probably walks a snapshot or index and ignores removals made during the pass. The fix should mark or skip removed tasks rather than change the list while it is being walked.

For issue 12.13 I push a second Step behind the running one, so it sits queued and never initialises. The old count of 2 would no longer say enough, so I assert the exact log: "init " plus the first step's hash code, then "end". A queued step must not get an end call, because clearing should only end actions that actually began. That may mean the list has to track which actions have started.

For issue 13.34 the listener throws InvalidOperationException. TriggerEvent should still let it propagate, so the test expects the throw. Afterwards AddEventListener on the same event must take effect, so HasEventListener returns true. The dispatch lock most likely needs to be released in a finally block, and any adds or removes deferred during dispatch should still be applied. I keep all of these as small additions to the existing facts, next to the related assertions.